In the `Remove` method, the local variable holding the utility that contains `UtilityPoint` is named as if it were a point. This misleads anyone reading the removal logic. The variable name should say it is a utility. Behaviour must not change.

Today `Remove` looks through `_worksite.Utilities` for the first utility whose `Points` contains `UtilityPoint`. It stores that utility in a variable called `matchingPoint`. If one is found and it has two or fewer points, the whole utility is removed from the worksite. Otherwise only `UtilityPoint` is taken out of its `Points`. The variable holds a utility, not a point, so lines like `matchingPoint.Points.Remove(UtilityPoint)` read as if a point had its own points. That is confusing right next to the comment about the two-point minimum.

I'll rename the local to `matchingUtility` and keep all logic as it is: the `FirstOrDefault` lookup, the `<= 2` threshold and both removal branches. The variable is method-local, so nothing else in the project needs to change. No new test is needed. Any existing tests for the two-point and multi-point removal paths should still pass unchanged.